The sprite code works out "the cell just beyond this point of the sprite in this direction" in two places: IsAgainstTile, and TileSetAgainst in a related file. Each has its own copy of the same direction switch. This duplication should be removed so the two can't drift apart, with no change in behaviour.

Today IsAgainstTile takes the sprite's relative position through GetRelativePosition. It then nudges the point one pixel up, right, down or left depending on the Direction, turns the point into a cell with CellAt, and checks whether the tile there belongs to the category. TileSetAgainst does exactly the same point-shifting switch and then calls SetTile on that cell. I'll pull the switch and the CellAt call into a private helper that returns the cell. Both callers then just use the result: one for IsMember, the other for SetTile. A private method fits better than a shared static helper because it needs GetRelativePosition and CellAt on the instance. That other file already uses members of this type, so it is probably a partial of the same class and can reach a private member, but I should confirm that.

TileValueTouched's loop is also being folded into NextTouchedTile. That helper isn't part of this file, so I still need to check that it handles Handled and IsNew the same way the old loop did. For tests, a sprite pressed against a solid tile in each of the four directions should give the same IsAgainstTile result as before. TileSetAgainst should still write to the same neighbouring cell.